The snap-in code is full of casts that do nothing, such as (int) around integer division, (decimal) on int values, (string) on string values, and casts of StringResource.Singleton before GetString. They add noise and hide the real logic. They should go, and behaviour must stay exactly the same.

In the checkbox layout, the column offset is computed from (int)(collCount / 5) and the row from collCount minus five times that same cast. collCount is an integer field, so the division already truncates and the cast is a no-op. I want to confirm its declared type before dropping the cast, because if it were floating point, removing the cast would change placement. Dropping it leaves iLocX as 8 + collCount / 5 * 200 and iLocY as 8 plus the written-out remainder times 22. Left-to-right associativity keeps the division before the multiplication. I could rewrite the row as collCount % 5, but I am keeping the expression's shape so the change stays purely a cast cleanup.

The same pass removes casts elsewhere. A (decimal) is redundant where an implicit conversion to decimal exists. A (string) on Const_Version and on the GetString results should be redundant too, but I need to check that Const_Version is a string, since it is serialized first and restore reads the version first. The UICultureResourceManager casts can go only if Singleton's static type already exposes GetString. A test should pin the checkbox grid, for example collCount 7 placing a box at (208, 52).